Several central types in the codebase have meaningless names. The record that the data layer hands to the controller, the enum that tells which component a request is for, and the enum of shape and diagram kinds all carry letter-and-number identifiers. That makes the controller, the menu setup, the shape code and the tests hard to read and review. Give these types descriptive names across the project, and keep behaviour and tests exactly as they are.

The table-set record, currently BAAABAAB5493, flows from the data consumers through Common_SendTableSet into BABAABBA344 and BABAABAA4698. It also backs the form's lookup tables. The consumer enum ABAABABA4532 selects the target in BBAABABB1331 and is checked in a Trace.Assert. ABBABBBA3728 picks menu images and is passed to TriggerCommand. None of these names says what the type is. I will rename them to ControlRecord, ComponentKind and ShapeKind. Those names match how the types are used: a record of tables and fill mode, a kind of component, a kind of shape or diagram.

I am renaming only the types. Members like ABABBAAB6053, BAAABAAA5494 and BAAAABBB5495, and the type BABBBAAA4166, stay as they are, so each step stays small. This is a pure rename, so every reference has to move together. That covers the controller signatures, the event handler delegate, the form fields LastCreatedItem_ItemTypeID and theLookupTables, the menu setup, and the tests. In DataClassesTests, the sent variable, the BBAABABB1331 call and the two BABAABAA4698 calls with theFillMode 200 and 2001 need the new names. Their assertions do not change: the BrowserSingleRecord fill type, the returned names, Height 60 and DiagramVersion 3. Those tests passing unchanged against SQL Server is the check that behaviour is preserved. I still need to search the rest of the project for leftover uses, including any reflection or string references to the old names.